The literal 101325, standard atmospheric pressure in pascals, is typed out by hand throughout the network calculation code. It turns up in the squared-pressure height correction and its inverse, in the pipe resistance formulas, in the "unreached node" minimum pressure, in the velocity pressure correction, and in the gas density rescaling. Nothing ties these copies together. A reader cannot tell they mean the same quantity, and a typo in any one would quietly skew results. Every one of these places should refer to a single named atmospheric-pressure value, and the numerical results should not change.

Right now the solver works in squared absolute pressure scaled by 1e-10. To build that value it adds 101325 to a gauge pressure. Pcorr2 and its inverse Ploc do this, and they also divide and multiply by 101325 inside the height correction that uses hc_air and hc_gas. The pipe resistance term w multiplies by 101325 too. When a node has not been reached (remainingPressure == -1e9), its minimum pressure is reported as -101325 so it always ranks lowest. Other files repeat the same constant in the gas density rescaling to normal conditions, in the resistance z, and in the velocity pressure correction with its guard minpRest <= -101325. All of these mean one atmosphere in Pa, but nothing in the code says so. It is just a bare number that reads the same everywhere.

I want every occurrence to refer to Pressure.atm. The Pressure type already carries the Pa and PaAbs conversions, so it is the natural owner of this value. A private const inside each file would only move the duplication around. Pressure.atm has to be a double equal to 101325 exactly, or the absolute pressures in the height correction and the resistances shift slightly. It is probably best as a const double, so the sign in -Pressure.atm works in assignments to minPa and in the guard comparison. I still need to confirm whether it already exists or has to be added next to the Pa/PaAbs members.

Edge cases are about keeping behaviour the same, not adding any. The comparison minpRest <= -Pressure.atm must stay inclusive. The -1e9 sentinel for unreached nodes is a different magic value, and I leave it alone. The 273.15 literals are a separate matter and are out of scope here. Comments that state 101325 in words can stay, since they describe the value. I will grep the rest of the project for any remaining 101325 or 1.01325 forms.

A test should pin these points. Ploc applied to Pcorr2 should return the original gauge pressure for several heights relative to RefHeight. The computed resistance w and velocity should be bit-identical to values computed with the literal. An unreached node should still report -101325 Pa as the minimum. A gas with PRef zero should still end up with a reference of one atmosphere, giving the same density as before.